When a user switches the interface language from the menu, some texts stay in the old language until something else refreshes them. The ribbon's Load and Save buttons and the plugin's status/error message are examples. Switching languages should update these texts right away, so the window never shows a mix of languages.

Today the language menu handler calls localizationManager.SetLanguage with the menu header and saves the current language to settings. Nothing tells the view models that their displayed strings are stale. The ribbon binds to LoadButtonLocalizationKind and SaveButtonLocalizationKind. Those properties hold keys, not text, so the lookup only happens again when a binding is re-evaluated. The keys themselves don't change on a language switch, so no PropertyChanged fires and the old text stays. The plugin's ErrorMessage has the same problem.

I would rather not convert the keys to resolved strings inside the view models. Instead, the menu handler will publish the existing UpdateStatusEvent right after SetLanguage, and each view model that shows localized keys will subscribe and raise PropertyChanged for those properties. The value converter then looks the text up again. In the shell view model that means raising the Load and Save key properties. The plugin raises ErrorMessage and also unsubscribes during its teardown. The shell subscription probably lives for the app's lifetime, so I'll leave it without an unsubscribe. The static GetString helper in LocalizationClassTemplate goes away, because it resolved text eagerly, which is the wrong approach here. Any remaining callers still need checking. A test should switch the language and assert that PropertyChanged fires for those property names.